When a rule value is stored, anything that is not "1" or "true" gets turned into "0". USB rules whose action is a word such as "disable" or "whitelist" therefore lose that action when saved. Those action values should be stored exactly as given. Check-box values should still become "1" or "0".

Right now the string overload of ConvertTrueFalseToBinary turns any input into a boolean: it is true when the value is "1" or "true" (case-insensitive) and false otherwise. It then hands that boolean to the bool overload. So every non-true string comes back as "0", including USB adapter actions like "disable". The existing test even expects "disable" to give "0", which is exactly the behaviour that corrupts these rules. I considered having callers skip this conversion for USB rules, but the helper is what defines a rule value as stored. Making it leave values it doesn't recognise unchanged keeps every caller correct.

So "1" and "true" map to "1", and "0" and "false" (case-insensitive) map to "0". Any other value comes back unchanged, and that probably includes null. I also need to update the doc comment. The test should check that "False" gives "0" and that BCConstants.USB_ADAPTER_ACTION_DISABLE comes back as itself, in place of the old "disable" → "0" assertion.